The social-sharing tests do not exercise the app the way a user does. They write a picture straight into isolated storage and navigate directly to the sharing page by URI, and they read the bound keys off an in-process user object. They also mix in an unrelated ExifLib byte test. None of this shows that a real user can pick a photo, write a note, tap Share and reach Sina, Tencent, Renren or Facebook. It also does not cover opening the share page from a received message or binding accounts from Settings. The sharing tests should instead follow the numbered journeys J26 and J40–J44 end to end on the phone, as a user would.

At the moment `SocialTests` sets `QT_SOCIAL` to a temp folder and builds an 8×8 JPEG with `WriteableBitmap`. It saves that JPEG under `/SocialTest/p.jpg` in isolated storage. It starts a shared `PhoneDevice` and jumps to `/Views/WeiboSharingPage.xaml?imgPath=...` through `RootFrame.Navigate` on the dispatcher. Its assertions look inside the process: `m_User.SinaKey`, `TencentKey`, `FacebookKey`, the bind-status flags and `TencentWeiboSDK.OAuthConfigruation.AccessToken`. Its ExifLib test parses hand-made bytes. Because of this, the tests skip the steps a user actually takes: picking a photo, writing a note and tapping Share, then working through settings.

The view tests now drive a `Phone` helper that exposes `Register`, `Go`, `Do` and `Home`, and they keep sample pictures under `Home/pictures`. I'll rewrite these tests on the same helper, one test per journey. `Start(phone, chinese)` sets `VariableParam.m_LocationLanguage` and registers a fresh number. `Dispose` restores whatever language the test found, so nothing leaks into the other classes. `OpenSharing(note)` goes to `/MainPage.xaml?Abort=true`, taps `tilePhoto` and feeds `sample_1.jpg`. It then types the note into `txtMessage` and taps `butShare`. The ExifLib test has nothing to do with sharing, so it leaves this class; whether it lives on somewhere else still needs a look. I also drop the `[Collection("Dispatcher")]` attribute, because nothing here touches the dispatcher any more.

The device's state persists across tests, so I can't own a private `QT_SOCIAL` folder or delete it afterwards. Instead I count the `.txt` files under `Home/social/<network>` before and after each share. `AssertPosted` checks three things: the success `MessageBox` text, exactly one new post, and a non-empty `.jpg` with the new post number. Counting avoids coupling to an absolute index. For Sina I also check that the note text starts with "hello " plus `WEIBOSHARE_WND_DEFAULT_MARK`. Each test registers its own phone number, so account state stays separate between tests.

Each journey needs its own path. J26 sends a picture to another number and taps `imgMessage`, `LayoutRoot` and `butShare`. It asserts that the sharing page opens with an `/SendImage/...jpg` path and `message=look`, and that English shows "share to Facebook". J40–J42 run in Chinese and pick list items 0, 1 and 2 for Sina, Tencent and Renren. J43 runs in English with Facebook at item 0. J44 binds Sina, Tencent and Renren from Settings, leaves and comes back, and expects three login-success messages and all switches showing `[x]`. It then unbinds them, expects `[ ]`, and checks the same for Facebook in English, where `switchSina` must not appear.

The failure cases go into a single test. Cancelling Sina should leave the user on the sharing page. Cancelling Tencent or Renren should show `WEIBOSHARE_MSG_SHARE_FAILED`. Backing out of the Facebook browser should leave no `FacebookSignIn` on screen. Sharing `/SendImage/missing.jpg` should report `WEIBOSHARE_MSG_NO_IMAGE`. Afterwards, the total post count across all four networks must be unchanged. The `wait` steps are there because sign-in pages and the message boxes appear asynchronously.

Registration now depends on an SMS code coming back from the server. That makes `LastCode` timing-sensitive, so it needs to poll with short waits until a code shows up instead of failing at once. The tests also match on exact screen-dump text such as `MessageBox: : ` and `switchSina [x]`, so that format has to stay stable.